The player can click and type into NGUI widgets, but it cannot touch the world itself. There is no way to tap or long-press an object, and the boot scene leaves out much of what those touches need. The boutique has no walls, the tile controller has no floor, and furniture views never hear back from their art loader or grid controller. The decorate screen's furniture, walls-and-floors and displays group toggles do nothing. I want `tap PATH` and `hold PATH` commands, and a boot scene complete enough that wall selection, furniture editing and the decorate groups can be exercised end to end.

Today the command loop covers `tree`, `click`, `type`, `add`, `menu`, `set`, `inspect`, `frames` and `quit`. `click` and `type` go through `NGUIHost`, so only UI widgets can be driven. The boot scene gives "Main Camera" just a `CameraController`. `BoutiqueIndexer.Walls` is set to an empty array. The tile controller gets no floor. The furniture list's cell prefab loses its mannequin and equipment controller and gets nothing in their place. Nothing a player touches in the world can react, because there is no raycaster or recognizer on the camera and there are no wall faces to hit.

I'll add `tap` and `hold`, each built on `FingerGestures` and aimed at the object `Find` resolves from the rest of the line. As with `click`, the result goes through `Report` and then two frames run. `hold` has to fire both the long press and the hold press, with a hold of 3 seconds. I'll combine the two with a non-short-circuit `&`, so the hold press still runs when the long press reports false. The position is `Vector2.zero` for both. The path is taken as everything after the command word, so names with spaces work. I'll also add the two commands to the header comment and to the default help line.

For touches to land, the main camera needs a `ScreenRaycaster` and the `LongPressRecognizer` and `HoldPressRecognizer`. I'll add these before `CameraController`, since the controller probably looks them up when it wakes. The boutique gets four `Wall` children, each with its `WallIndex` and a `BoxCollider` "Face" on the "Wall" layer. `WallpaperController.CullingMask` is set to that layer alone, so a tap there picks a wall and nothing else. The tile controller gets a `Rotorz.Tile.TileSystem` "Floor" built 10 by 10, for floor tiles to paint on.

The engine normally stores event links in prefabs. Rather than wiring each instance after it spawns, I'll put a small component on the prefab that wires things in `Awake`, so every cloned cell carries its links. `FurnitureViewEvents` routes the art loader's loaded and error events, plus the grid controller's intersect, position and rotation changes, to the matching `FurnitureView` methods. The furniture controller's art root also gets a "Model" child, which the view probably expects to find. In the same way, `AssetGroupToggle` calls `AssetGroups.OnTapSelected` whenever its toggle changes.

The decorate screen needs more scene shape. The category and brand collection views each move under their own `UIPanel`, so the groups have something to switch. Three toggles join radio group 15, and only "ToggleFurniture" starts on. The build view's wrap content currently points `mGrid` at a separate object. I'll destroy that object and put a horizontal `UIGrid` on the wrap content itself, so it lays out one row of cells.

Alongside this, the grid marks now separate a piece being edited (1) from a placed piece (2), and a square is solid only from 2 up. The grid tests should pin exactly that: sums of marks, and solidity starting at 2. Player-level checks should show four things. A tap on a wall face selects that wall. A hold on a placed furniture view runs both presses. Flipping a group toggle reaches `AssetGroups`. The build list lays its cells out in a row.